The subject-type enumeration names the same kind of subject in several ways: "Individual" in some places, "PERSON" in others, and "BUILDING" in all capitals. The enum is being brought to one consistent naming, so the code that rebuilds a subject's display name after an edit must follow it. Person subjects should keep getting their full name and row header recomputed exactly as they do now.

When name fields on the selected subject change, this code switches on `ESubjectType`. For the individual case it calls `_DataService.BuildFullName` with the four name parts, writes the result to NAME, and then builds ROWHEADER as the name, two spaces, and the bracketed subject id. NAME has to be set first because the header reads it back. The enum now uses a single `Person` member in place of `Individual` and `PERSON`. I will update both the case label and the argument passed to `BuildFullName`, so the name formatter still applies its person-specific formatting. I am not adding an alias on the enum, because that would leave the inconsistency in place. I also need to confirm that the member keeps its numeric value. `SubjectType` is cast from a stored number, and a shifted value would quietly send person records to another branch.

Every other switch on this enum needs the same update, including the document-edit header and the conflict lists. Those probably also use `Building`. While I am in this file I will drop the usings that no longer resolve or are unused: `Fenvalix.DataService.ViewModel`, the static `DataModeAccess` import, and `Fenvalix.MainApp.UI`. I still need to check that nothing here depended on those members. A test should edit a person's name and check that NAME is rebuilt and that ROWHEADER reads like "Smith, John  [42]", with the two spaces kept.